Many views share a private helper called SetNotEditable, but nothing in it disables editing. In most places it flips the open state of Popups inside a button's content grid. The misleading name makes the code hard to follow. The helper should be renamed everywhere it appears, with behaviour left exactly as it is.

In most views the helper is called from a click handler with the Children of the Grid found in the button. Either the button's Content is cast to Grid, or ChildrenOfType<Grid>().First() is used. The helper then toggles each Popup that is a direct child. The name SetNotEditable says nothing about that, probably because it was copied from view to view. I'll use one descriptive name in every file, which keeps the copies easy to grep. Each copy is private, so only the callers in each class need updating. Comments that mention the old name need updating too, such as the note on Printflag in the ChangeOrderView. I'll search the rest of the project for leftovers.

This file is an outlier. Its helper is called from UserControl_Loaded with RadioButtonList.Children. It checks the orientation radio button whose Content equals the view model's Toward value and leaves the other buttons alone. I'm renaming it too for consistency, but the new name fits it no better than the old one. That copy probably deserves its own name later. Behaviour stays identical everywhere, so the main check is that the solution compiles with no stale references.